The test suites for the game name their tests and describe their classes by job numbers such as "Job12_", "Job27_", and summaries like "Jobs 12-16, 27 and 28". These numbers point to an outside work list that a reader of the tests doesn't have and that won't stay meaningful. A test name should say what the game does, not which item it was once filed under. Please drop the job numbering from the test method names, class summaries and section comments across the level, movement, hazard and menu tests. The behaviour each test checks must stay exactly the same.

Each test in LevelTests now starts with a job prefix, for example Job12_PhonesInALevel_TakeSlotsCharactersAndView0, Job15_MiniMenu_ShowsAnAdAndGoesToLevelSelectorOnTheLevelsPage and Job28_Death_PlaysItClearsControlAndAfter07sShowsAnAdAndReloads. The class summary opens with "Jobs 12-16, 27 and 28". The part after the prefix already describes the behaviour well. The prefix only ties the test to a numbered breakdown the reader can't look up. It also groups tests by that numbering rather than by what they cover, which is confusing when the filter or runner output lists them.

The fix is a plain rename: strip the "JobNN_" prefix and keep the rest of each name. I considered renaming the tests into new descriptive phrases or moving them into nested classes per feature. That would churn far more than needed, and the current suffixes are already the descriptions I'd want. So the descriptive tail stays exactly as written, and only the numbering goes.

For the summary I drop the "Jobs 12-16, 27 and 28:" lead-in and capitalise "Phones", so it reads "Phones, switching, saving, input, morphing, the exit and death in a level built as a scene holds it…". The rest of the sentence stays. The same treatment applies to the sibling files. MovementTests drops "Jobs 17-21:" and the Job17–Job19 prefixes. HazardTests drops "Jobs 22 to 26 and 29:", its JobNN_ prefixes and the numbered section comments like "---- 22 weight platform ----", which become "---- weight platform ----". MenuTests drops "Jobs 1-11:". Its "one test per job" divider becomes "the parts at work", since the old wording only makes sense alongside the numbering. I should search the rest of the project for remaining "Job" references in test names or comments so nothing is half-renamed.

There are edge cases to check. After stripping, names must not collide within a class. In LevelTests the Job15 and Job27 groups each have several tests, but their suffixes differ (MiniMenu_…, WithoutAirConsole_…, PeriodCommaAndR_…; AllAtTheDoor_…, LeavingTheDoor_…, ExitDestinations, OnTheLastSceneNothingLoads, WithAnAltar_…), so no duplicates arise. The Theory methods keep their InlineData attributes and parameters untouched. Renaming them won't change the data rows.

Anything outside the source that filters tests by name, such as a CI filter or script matching "Job", would silently match nothing after the rename. That probably needs a look, though I don't know that any exists. Helper methods like Marker, Boot, Floor and Press aren't affected, since none of them carry job numbers.

No new test is needed, because no behaviour changes. What matters is that the full suite still discovers and passes the same number of tests as before. A quick check that no identifier starting with "Job" remains in the test sources, and that the runner lists every renamed test, pins down that the rename is complete and nothing was dropped.